When the base configuration and the override file both contain several same-named elements without attributes (for example several Path entries), the merged configuration currently loses all of them. Both sets should be kept, base entries first and then override entries, so that no configured values silently disappear.

The stylesheet matches each base element against override elements with the same local name and, if the base element has attributes, the same first attribute value. It copies the base element only when there is no match, and the count-equals-one branch handles a single match. Override elements are copied only when no base element matches. Keyless lists break this: with two Path elements on each side, every base Path matches two overrides, so it is neither copied nor overridden. Every override Path has a base match, so it is dropped too.

I would treat more than one match as a list rather than an override. A base element is copied whenever the match count is not exactly one. An override element is also copied when its own name-and-key selector matches more than one element in the override file. I keep this as a second condition joined by or in the same test, so an element is never copied twice. The single-match override path stays as it is. A test should transform two base Paths against two override Paths and expect a, b, c, d in order.